The layout-building code for the main page is hard to follow because two of its local variables have vague names. The two-column table that holds the input card and the output card is called "body", which says nothing about what it contains. The temporary wrapper returned by the writing-tools helper is called "writing", which reads like a state flag rather than a container that is later emptied and disposed. Please rename both so their roles are obvious. Nothing about the window's layout or behaviour should change.

Today the method builds a page table, adds a header at row 0, and then creates a two-column TableLayoutPanel named body. It has a fixed 380 px first column and a percent-sized second column, and it goes into row 1 of the page. The input card goes into column 0 and the output card into column 1. Further down, ButtonRow produces the actions flow panel. WithWritingTools wraps it, and that result is stored in writing. The code casts it to a TableLayoutPanel to pull out the toolbar at position (0,1), and at the very end it calls writing.Dispose() before UpdateModeUI and ResumeLayout(true).

Neither name tells the reader what the object is. "body" is generic enough to suggest the whole page content. In fact it holds exactly two side-by-side cards. "writing" sounds like a boolean or a mode, not a throwaway wrapper. That matters here because the existing comments stress that the wrapper must outlive the moves of generate, cancel, the toolbar and folder into other containers. Someone scanning down to the final Dispose call should immediately see which object is being disposed and why it is safe. A name like writingTools ties the variable to WithWritingTools and to the comment that explains the wrapper. Likewise, cards matches inputCard and outputCard, the two StudioPanels it hosts.

I am doing a plain rename and not restructuring, for example by extracting the card table into its own helper or avoiding the wrapper altogether. The wrapper-then-move approach is deliberate and documented in the comments. Changing it would risk parenting and disposal order, which is exactly what those comments guard. A rename gives the readability gain with no change in control tree, styles, margins or layout timing.

The key risk is a missed reference. body appears where it is created, in its column and row styles, in page.Controls.Add, and in the two Controls.Add calls for the cards. writing appears in the cast that fetches the toolbar and in the final Dispose. I still need to check the rest of the method, roughly between the output setup and the end, for any other use of either name, such as a later Controls.Add into body. I also need to make sure neither new name collides with an existing field or local in the class. If a field called cards or writingTools already existed, the local would shadow it silently, and later code in the method could end up touching the wrong object. The compiler would catch stale references to the old names, but not shadowing.

Nothing else should need to change. The comments around the wrapper refer to it as "the wrapper" rather than by variable name, so they remain accurate. The call order stays the same: writingTools.Dispose() still runs before UpdateModeUI() and ResumeLayout(true). The numeric sizes stay untouched: the 380 px column, the 65 px cancel column, and the 44 and 86 px output rows.

Since behaviour must be identical, a test should pin down the structure rather than the names. The page's row-1 control is a two-column table, with the input card at (0,0) and the output card at (1,0). The toolbar taken from the wrapper ends up parented in its new container, not in a disposed one. The wrapper itself is disposed after construction. A simple UI smoke test that opens the form and confirms both cards and the toolbar are visible and laid out as before would be enough.